Range-check errors in the progress bar, and similar controls, go through runtime helpers whose names are unclear. Nobody can tell that one loads a resource string and the other returns an object's class. I want readable helper names used consistently so this error path can be understood and maintained, with behaviour unchanged.

In the progress bar, when v is less than u, the code throws EInvalidOperation.CreateFmt. It builds the message from the resource string "Elrevia.Vcl.Consts:SPropertyOutOfRange" and passes one argument: the ClassName of this instance's runtime class, cast to TProgressBar.TProgressBarMeta. Because the class is looked up at run time, a subclass reports its own name. The logic is fine. The problem is that the two System helpers are called __n1ed976cf218efd4876055e6d and __nef0726f7190bd53527b35cfc, and those names say nothing about what they do. I am renaming them to LoadResString and ClassOfObject.

I am not adding readable wrappers next to the old helpers, because that would leave two names for one thing. The rename has to reach every caller in the same step, or the build breaks. That covers the track bar, the other progress bar variants, the tab control checks (sTabMustBeMultiLine, SInvalidTabStyle, SInvalidTabPosition), TAnimate's SCannotOpenAVI and window class name, and the field that holds the current exception. I still need to search for any caller I have missed. Behaviour stays the same. A test should confirm that the v < u case still raises EInvalidOperation, that the message comes from SPropertyOutOfRange, and that a subclass's own class name appears in it.